The generated FlatBuffers wrappers, such as the static end method on GetFeaturedWorldsRequest, pass the exception slot to il2cpp_runtime_invoke with `ref`. That does not match how the interop call takes that argument. These call sites should use the matching passing mode so the bindings build cleanly against the runtime and stay consistent.

The end method for GetFeaturedWorldsRequest packs the builder pointer into a one-slot stackalloc argument array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static, and hands over the exception pointer `intPtr` by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on that pointer and wraps the returned pointer as the offset. The last argument is an output: native code writes the exception there and never reads it. So `out` is the modifier that matches. The same `ref` form shows up in the sibling request types, both in the Start and End methods and in the vector creators. They all need the same one-word change, and the remaining files probably need a sweep for any `ref` use left behind.

I keep the argument packing, the static zero instance, the exception check and the offset construction exactly as they are. Switching to `out` is why the local's prior initialization stops being required. Keeping it is harmless, so I leave it. A test should build the bindings and confirm that a native failure during the End call still surfaces as a managed exception, while a normal call still yields the returned offset.